The start-menu script in the game compares its boolean flags against a local variable that is always true. Examples are `ps.tutorial != trueProp`, `ps.startPause == trueProp` and `starting = trueProp`. Each of `setupGUI`, `OnGUI` and `Update` declares this same variable again. It makes the conditions harder to read, and it hints that the values might not be plain booleans. The conditions should read directly as the flags they test. The menu should behave exactly as it does today, so later edits to this logic are less error-prone.

Today `setupGUI`, `OnGUI` and `Update` each declare `bool trueProp = true` and use it only in comparisons and one assignment. So `ps.tutorial != trueProp` is just "not tutorial". `ps.startPause == trueProp` is "startPause". `Message.open == trueProp` is "Message.open". `starting != trueProp` is "not starting", and `starting = trueProp` sets `starting` to true. No code changes `trueProp` after it is declared, so each expression can be read straight off the flag. Replacing it is a plain equivalence rewrite. It should fix nothing and break nothing, as long as each replacement keeps its polarity.

I could make `trueProp` a class constant, or delete only some of the uses. Both options keep the indirection that makes the conditions hard to scan, so I am removing the local completely and writing the flags directly: `!ps.tutorial`, `ps.startPause`, `!ps.startPause || Message.open`, `!starting`, and `starting = true`. The other clauses in `OnGUI` still compare with `== false`, such as `OptionsScript.open == false`. I am leaving those alone so the change stays small and limited to the helper variable. This relies on `ps.tutorial`, `ps.startPause` and `Message.open` being real `bool`s, and not nullable or some other type that only looks boolean. That is probably true given how they are compared today, but I will check their declarations before editing.

I need to look at the other scripts that might copy this pattern. Nothing else should have to change for this file. A test should confirm that the start menu behaves the same in tutorial and non-tutorial modes: medals are added only when `ps.tutorial` is false. `btt` and `fadeTimer` should be rearmed while the menu is paused off or a message is open. The background should appear once per showing. Tapping below the reserved band should still set `starting` and clear `ps.startPause`.